Attacking a monster on the map should cost the player's hero energy. When the hero has enough energy, the attack should send the NPC march and the server and client should both show the hero's energy reduced. When the hero lacks the energy, the game should open the not-enough-energy window instead and send no march request. Today neither outcome is covered by tests.

Map tests in this namespace already open the map, tap a cell and drive the UI through a StartRun harness. Nothing there sets up a hero with a known energy. The player data may not include a hero at all, and the design's initialization units may not include a hero unit. So I add a GiveHero helper next to TapCell. It makes sure a unit with id 20 of type utGroundHero exists, cloned from the first unit with energy 50 on every level. It creates heroInfo when it is null and then sets the energy I ask for. Apart from the energy, the helper only fills what is missing, so it also works with a player.json that already has a hero.

I write two tests around the monster at cell (348, 698). With 30 energy, I tap it, wait for MAP_NPC_INFO, and click _attackButton/_button. The test then expects a mapAddNPCMarch request and a single march of type MarchType.Npc. It also expects server-side energy of 20, so this hunt costs 10, and HeroManager.Energy reaching 20 on the client. With 5 energy, the test expects MapNotEnoughEnergyWindowView to appear and no mapAddNPCMarch among the requests. That pins down that the client checks energy before it sends anything. The attack handling, the energy cost source and the window itself belong elsewhere and still need a look.